On product showcase templates Standard5, Standard6 and Standard7, the module's configured settings only hold on the first page load. After any postback, the showcase falls back to built-in values. For example, a frame duration of 7000 set in the module settings is lost once the page posts back. The scroll direction, display effect, size, scroll duration, wrapping and visible item count are lost the same way. The showcase should keep the module's configured values across postbacks, so it looks and behaves the same before and after a form is submitted on the page.

In this Display control, the showcase options are plain public fields: ProductShowcaseScrollDirection, ProductShowcaseDisplayEffect, ProductShowcaseWidth, ProductShowcaseHeight, ProductShowcaseFrameDuration, ProductShowcaseScrollDuration, ProductShowcaseWrapFrames and ProductShowcaseVisibleMaxItems. The constructor gives them defaults. Page_Load overwrites them from the module settings on the first request. On postbacks that settings block is skipped. The fields are rebuilt with the control, so they keep only the constructor's defaults and the configured values are gone. The existing summary comment even says so. The two sibling templates have the same pattern, except they use field initialisers instead of a constructor.

One option is to read the settings on every request by taking them out of the first-load branch. I prefer to keep Page_Load's structure and make the values survive the round trip. I will turn each field into a property backed by ViewState under its own name, so whatever Page_Load assigns is written out and comes back on the postback. Callers still use the same public names, so the markup that renders these values probably needs no change.

Each getter needs a fallback for when the key is missing. Here I fall back to the type's default (0, false, Unit.Empty, default enum), because this template assigns its real defaults in the constructor. The constructor runs before view state tracking starts, so those assignments probably act only as in-memory defaults that the restored state then replaces. That should be checked, and the constructor comment rewritten to say that view state brings back what Page_Load set. The sibling templates have no constructor, so their getters carry their previous initialiser values (2000, 500, true, 6) as fallbacks. One of them has a comment that needs the same correction. The casts assume the stored type matches, which holds because only the setters write these keys.

A test should configure the module with template Standard5, 6 or 7 and a ProductShowcaseFrameDuration of 7000. It should then check that data-frame-duration="7000" appears on the first GET and again after submitting the page back. It should also clean up the module settings afterwards.